When a user group is deleted, its users disappear from the users screen's tree. Nobody can select them, so nobody can move them to another group. They should stay listed on that screen so an administrator can select them and give them a valid group.

FillTreeView builds a root node, Node_UserViewer, with one child per user group. Each user goes under the node of the group whose ID matches its UserGroup. A user whose UserGroup refers to a deleted group matches none of these nodes, so it never enters the tree. The loop already collects the shown group IDs in groupIds, and that set is enough to find the orphans. I will walk DA_Users.ListVisible() once more and put every row whose UserGroup is not in groupIds under an extra "بلا مجموعة" node, with Tag "0". I chose a separate node over hiding them or putting them in some existing group. It keeps the tree three levels deep, so selecting a user works the same way. The node is added only when it has children, so the screen looks the same when no user is orphaned.

The user-node tags use the row ID, the same as the other user nodes, so selection should work. I still need to check that a group node with Tag "0" is not taken for a real group when someone clicks it. A test should create a group with two users, delete the group through Frm_UserGroup, and confirm that both users appear among the group-level children. Then it should select one of them, set a new group and a password, press edit, and check that the database holds the new UserGroup.